The game tests build their gold and fruit items by hand: a blank component with the fields the test thinks matter (gold amount, point value, fruit type) filled in. Those items are not the ones the game actually drops, so the tests check invented numbers such as 260 points and 30 gold rather than the real item data, and they never collect a star/point item at all. The tests should collide the player with the same items the game's drops use, and the expected score, gold and rank points should follow from those items' own values.

Today the result test, the level-up test and the bonus-mode test each make items through World.Add, which creates a fresh GameObject, fills blank inspector fields, runs a setup lambda, and only then activates it. The lambdas set m_gold = 30 and m_value = 250 on an ItemGold, or Category and m_type on an ItemFruit. The assertions are then hard-coded to match: 260 for GamePoint and RankGamePoint, 30 for Gold, and GameData.kStartGold + 30 on the server account. None of this touches the GameItemInfo rows the game really spawns from, so a change to the item data or to how drops initialise an item would never show up here, and the hand-made fruit may differ from a real one in fields the lambda does not set.

The way the drops obtain an item is through ObjectPoolManager, keyed by "GameItemInfo_" plus the row name. I want one small static helper in the test class that asks the pool for that key and returns its Item component, so each test says which row it wants ("gold3", "fruit3", "point3") and gets exactly what a drop would get. Keeping it in the test class rather than in World keeps World generic; World only needs to keep serving the prefabs through Engine.onLoadPrefab, which it already does.

With real items, the expectations should be read back from the items instead of restated as literals. GamePoint and RankGamePoint become the sum of gold.m_value, fruit.m_value and star.m_value, and Gold and the account gold use gold.m_gold. I also add a point3 item to the result test, since point items are a third source of score that was never exercised. Exp stays asserted as 2, the distance checks stay as they are, and the fruit count for kFruit3 on the account still has to be 1, which now also confirms that the pooled "fruit3" really carries type kFruit3.

The level-up test relied on one hand-made gold worth 250 points to reach 2 exp. I can't set the value any more, so I collide gold3 and point3 together; by the row values their points add up to 280, which should still give 2 exp. I'll note both in comments so a later data change explains a failure here. The bonus-mode loop used the enum index directly; now it has to map index i to the row name "fruit" + (i + 1), which assumes the rows are numbered from 1 in the same order as ItemFruitType. That mapping is worth a look against the data, because an off-by-one would leave one fruit type uncollected and the bonus mode never triggered.

Once no test uses World.Add, I remove it from World and update World's header comment, which now describes the prefabs being served rather than components added like scene objects. Scenes.FillBlanks may still be used elsewhere, so I leave it alone. Something to keep in mind is that a pooled object may come back inactive or be reused by the game during the run; the tests read m_value and m_gold after the game ends, so those fields must not be reset on return to the pool, which probably holds but should be checked if the totals come out wrong.

The tests should pin down that score, gold and rank points equal the sums of the actual items collected, that collecting gold3 and point3 reaches level 2, and that one of each fruit row still switches on bonus mode.